The guide step config record in the Shark namespace types several fields in a way that does not match the guide data. ArrowRotate needs to allow fractional angles. DialogPosX, MaskOffHeight and MaskOffWidth need to be whole numbers. Without this, guide configs load wrongly or fail to deserialize.

The record holds plain public fields for one tutorial guide step: arrow placement, dialog placement, mask geometry and flags. Right now ArrowRotate is an int, while DialogPosX, MaskOffHeight and MaskOffWidth are floats. The data these fields are filled from probably uses the opposite types. The likely result is that a fractional rotation gets truncated or rejected, and the width, height and x-offset come out in a type the consumers don't expect.

The fix is to change the four field types so they match the data. I am not adding conversions at each use site, because the record should mirror the data. DialogPosY, MaskOffX and MaskOffY stay floats, and so does ArrowPosX, so I'll keep that asymmetry in mind. No other files change. Any code that reads these fields needs a look: rotation math, dialog positioning and mask sizing may rely on implicit conversions, or may now need explicit casts. Any parser that assigns them needs the same check. A test should load a sample guide row and check that a fractional ArrowRotate keeps its value and that the integer fields parse to the expected ints.